When a user with two-step sign-in enabled signs in, asks for a code and then abandons it, their account stays stuck in the pending two-factor state. A later, fresh sign-in from another browser should go through normally: sign in, choose a contact, receive a new code, enter it and reach their profile. At the moment the leftover unused code gets in the way of that. Each accepted sign-in should start afresh, so an old pending code never blocks a new attempt. A test should cover the abandon-then-retry path.

The comment on TwoFactorState says it is Active while no code is pending, goes to Pending whenever OtpService.Issue sends any code, and only returns to Active when a code is verified. Authenticate in AccountService refuses banned users, may issue an email confirmation code, and then writes LastLoginTime. Nothing in that path touches TwoFactorState. So if someone gets to /verifyotp and walks away, the user row stays Pending. A later sign-in leads into a flow that probably treats Pending as "something is already outstanding", so the new attempt does not finish cleanly.

I think the clearest rule is that an accepted sign-in resets TwoFactorState to Active. I will fold that into the ExecuteUpdateAsync that already sets LastLoginTime, so one statement updates both. I also need to move that update ahead of the forced email-confirmation Issue. If it stays after it, the reset would overwrite the Pending that the confirmation code has just set. I prefer this to clearing stale codes at send time, because it ties the fresh start to the moment credentials are accepted. The doc comments on Authenticate, Issue and TwoFactorState need updating to say so.

One side effect: signing in now clears any Pending state. The ProfileTests confirmation test currently issues the code from the profile page and only then signs in a browser to post it. That sign-in would now reset the state, so the browser sign-in has to move before the code is issued.

In the account page tests, I will pull the register, confirm and enable-two-factor setup into a TwoStepUser helper so the existing test and the new one share it. The new test signs in from one browser, posts /sendotp and checks that it is redirected to /verifyotp?token=, then abandons that browser. It then signs in from a second browser and checks the redirect to /sendotp?returnUrl=%2F. Finally it sends a code, posts it to the verify URL and asserts that /user/profile returns "OK".